The main screen has no way for a grown-up to reach the parents page, so the parents pages can't be reached or tested from the menu. A parents button should sit on the main screen and lead, through the parent lock, to the parents page. The second parents page also needs the same promo tile the main screen builds. That tile should slide in from off the right edge instead of appearing in place.

Today the main-screen setup builds the play button with its behaviour and smoke puff, then the home button. Nothing on that screen leads to the parents page, so a run can never tap "ParentsButton" and pass the lock into the "parents" scene. I'm adding a small "ParentsButton" near the lower right, under the ui object like the play button, and attaching LoadForParentBehaviour to it. That behaviour probably opens the parent lock, and the lock then loads the page. The tests unlock through that button, and they also close the lock with CloseButton and return to play. So it has to be a real button with a collider, built by the same Button helper.

Promotion is private right now, and the second parents page has to show the same tile. Making it public and calling MainScene.Promotion from there is better than copying the tile's setup. The "ScreenIn" clip only fires OnScreenAnimation at 0.5 and moves nothing, so the tile never comes in from anywhere. I'm adding an x curve from 9 to 5.2 on the tile itself, ending at the spot where Obj places it, so it finishes where it always stood. The tile's script probably keeps it parked off screen until the image arrives, which I still need to confirm. A test should check that the tile ends up at 5.2 and that the parents flow reaches "scene: parents".